In the wizard, the step names in the left-hand column are sized to fit their text on a single line. Under Mono, where the text is wider, a long step name runs past the vertical line and under the page. Long names should wrap within the column left of that line. The rows below them should move down to make room, and hidden steps should still leave no gap.

When a step label is added, it goes into both our Controls list and the wizard's Controls and keeps its auto-size, so it is one line as wide as its text. Mono does not wrap an auto-sized label, so the name runs on under the page. I will turn AutoSize off and size the label with GetPreferredSize, constrained to the width left of the wizard's "verticalLine" control. That width is the line's Left minus Location.X minus the label's horizontal margin, so a label placed at Location.X plus Margin.Left ends no further right than the line. I pass 0 for the height so the text decides it. I rely on the label's MaximumSize to cap it at two lines, and it is worth checking that this is really set where the labels are created.

Once the labels can differ in height, LayoutControls is wrong. It places each visible row at its index times its own height plus margins, which assumes every row is the same height. Instead I will keep a running y that starts at Location.Y and add each visible control's height and top and bottom margins. Hidden labels still add nothing, and the documented example of uniform 26-pixel rows with margins of 4 still puts the third visible row 68 pixels down. The image analyzer wizard test should step through every page, including Finish, and assert that each step label's Right is at most the line's Left.